On devices whose locale uses a decimal comma, such as German, fractional numbers in the game's data tables are misread. This affects stage reward chances, item drop chances and level-curve values from the balance CSV. A shop price with a fraction, like 0.5, is also rejected outright. Tables should read numbers exactly as written, whatever the device locale, and prices should accept fractions.

In UnitLevelData, each stat cell of the first-level and last-level rows goes through float.Parse with no culture argument. So does the exponent cell, which is later clamped to 0.5..1.5. Without a culture, parsing follows the current culture. Under de-DE, "1.25" is not read as one and a quarter; the '.' is probably taken as a group separator. That either fails or gives a wildly wrong value. The exponent is the worst case, because the clamp hides how wrong it is while it still bends the midpoint. I'll pass CultureInfo.InvariantCulture at each of these call sites. The data files are written with '.', so invariant parsing is correct. Changing the thread culture globally would be a broader change that affects display formatting.

The same fix belongs in StageScript's Gold, Soul, ItemChance and ItemDropChance parsing. ShopScript's RequireNum also needs it, and it should parse as a float instead of an int. A test should set CurrentCulture to de-DE and put fractional values into the shop, stage and balance data. It should then check the parsed values. For the level data, it should check the interpolated health at a middle level, so that a misread exponent shows up.